The service-management controls no longer build against the current definitions of the service type and service command enumerations. They still use member names that have since been renamed. One example is the "any" placeholder this control starts from, and other controls use their own "unknown" names. The install command and the type cases that map a service to its base name are also stale. Every control should use the current names, so the project compiles again and each service still resolves to the same base service name and issues the same command as before.

Today this control gives m_torriraServiceType a default of TORRIRA_SERVICE_ANY. The add flow calls FormGlobal.StartAnimation with TORRIRA_SERVICE_COMMAND.TORRIRA_SERVICE_ADD. The switch that builds serviceBaseName uses the TORRIRA_SERVICE_* type members. The enumerations now use different member names, so none of these references resolve. The sibling controls have the same problem with NA_GENERIC, TORRIRA_TYPE_UNKNOWN, PRONTO_SERVER and START_SERVICE. Those probably used to be several spellings of one idea and now collapse onto a single set of names.

The fix is a rename of references, not a change in behaviour. The add call becomes ADD. The switch cases map one for one and keep their current results: VOXCOBRIDGESERVER still yields "TorriraBridgeService1", NUMBERSERVER yields "ServNoServer", and SERVNOA4SSERVER yields "ServNoA4SServer". PRONTOSERVER and DIRECTORYSERVER keep their empty bodies, so they still return an empty string. I could add a default branch or fill in names for those two. That would quietly change what the caller gets, though, and it doesn't belong in a rename.

The default field value is the one spot where the meaning shifts slightly. It moves from an "any" member to UNKNOWTYPE, because there is no longer a separate "any" member to use. Another control treats UNKNOWTYPE as "configured service not recognised" and refuses to send a command to the SCM. So I need to check whether anything in this control compares m_torriraServiceType against the old "any" value, or relies on the default meaning "match everything". If it does, that logic has to be rethought rather than just renamed. The same "unknown" name goes into ServiceInformation's field default and the registry-editing control, so all three agree on one sentinel.

Other files need the same treatment: PRONTOSERVER in the license-visibility checks, START in the start flow, and any remaining stop or remove commands, which still need a look. The comment that still mentions NA_GENERIC should probably be brought in line too. A test should pin down the type-to-base-name mapping for all five cases, including the two that return empty. It should also check that the add path passes the ADD command with the selected service's base name. Finally, it should confirm that a freshly built control starts out with UNKNOWTYPE.